The lobby tests never exercise the microphone-test gate on the join path. In this build, the availability check lets every action through, so that path goes untested. I want coverage showing that the mic-test view opens, that no join happens while it is open, and that confirming it reruns the join and closes the view.

In this build GetMicAvailable lets every action through, so the earlier lobby jobs (11, 14, 15) reach RoomCtrler.JoinRoom without the mic test ever appearing. Nothing in the suite touches the gate itself. That means MicCtrler.ShowTestDialog and its OnCallBack plumbing could break without any test noticing. I can't force the availability check to fail here, so I'll drive the gate's own path directly. After EnterLobby, I call ShowTestDialog(1234) and wire OnCallBack to RoomCtrler.JoinRoom, as the join flow probably does.

The test needs to pin down three things. First, after a couple of frames Show() contains [PFBMicTest], and Core.RoomManager has recorded no join yet, so the dialog really blocks. Second, invoking CallBack produces exactly one join call, with args 0, 1234, 0, which shows the room id passed to the dialog is what reaches the join. Third, the [PFBMicTest] view is gone afterwards. Using Single() also catches a callback that fires twice.